Converting a Core Audio four-character code back into text gives a five-character string with a trailing NUL. Data source names such as "imic" therefore never compare equal to the four-letter code they came from. The conversion should return exactly the four characters. Several MacAudio files also carry `using` directives they no longer need.

Right now `ToFOURCC` builds a five-element char array. It fills slots 0–3 from the bytes of the value, most significant first, and puts '\0' in slot 4. The comment even says the NUL stays in the string, so the result is five characters long. That is a habit from C strings carried into .NET, where `new String(char[])` keeps every element. The extra character breaks equality with codes like "imic" or "dOut". It will also matter as soon as device code stores the data source name next to its numeric id. I'll size the array to four and drop the NUL slot. Trimming afterwards would just hide the mistake.

Codes that contain a real zero byte will still keep that zero as a char. That seems right, because the round trip with `FOURCC` then stays exact. A test should pin down that `ToFOURCC(FOURCC("imic"))` equals "imic" and has length 4. While I'm in this file, I'll also remove the unused `CoreAudio`, `CoreMedia` and `ObjCRuntime` imports, and do the same in the sibling files.